The Unicode property lookups return enum values with meaningless placeholder names such as Priority.Highest, Stage.Stage16 and Phase.Phase20. Readers of the segmentation logic and the tests cannot tell which Unicode property value is meant. Code that calls GetEastAsianWidth, GetGraphemeBreak and GetWordBreak, and the tests that check them, should use the names Unicode gives these values (Wide, Neutral, Other, and so on), with no change in behavior.

GetEastAsianWidth first looks the character up in s_eastAsianWidthProp. If the lookup fails, it falls back to Priority.Highest for the CJK ideograph ranges (13312–19903, 19968–40959, 63744–64255, 131072–196605, 196608–262141) and to Priority.High for everything else. GetGraphemeBreak falls back to Stage.Stage16, and GetWordBreak falls back to Phase.Phase20. These names hide their meaning. Ideographs default to East Asian Width Wide and everything else to Neutral, and the missing value for both break properties is Other. The break-iteration code has the same problem: it compares against Phase.Phase0 and Phase12 for CR/LF, Phase21 with Phase8 or Phase3 for ZWJ handling, and Stage12 for regional indicators. Those rules cannot be checked against the Unicode spec while they read this way.

I am renaming the enum members in place and not adding a mapping layer. The numeric values must stay exactly the same, because the tables cast raw bytes to these enums through ResolveByte and Entries[...].Primary. Only the names change, so the returned values are identical. Every reference has to be updated: the fallbacks here, the previousWord and nextWord initializers, and the word and grapheme rule checks in the segmenter. The test should pin these down: 0x4E00 returns Wide, 'A' returns Narrow, and 0x0301 returns Extend. I should also check other callers of these enums across the project.